Several SQL Server helpers in the data access layer produce bad schemas or leave partial work behind. Tables built from a DataTable get "nvarchar(-1)", "single" and "double" column types, none of which SQL Server accepts. When a statement fails in ClearHydrographTable, the statements that ran before it are still committed, and ExecNonQuerySQLServer does nothing with its open transaction on error. The model name tables also do not fit how they are used. Failures should leave the database unchanged, and generated DDL should run on SQL Server. The model tables need clear key names and room for file metadata.

The code that turns a DataTable into a CREATE TABLE statement maps .NET types to SQL text. For strings it writes the column's MaxLength. Its own comment says an unbounded column has MaxLength -1, so the output is "nvarchar(-1)", which SQL Server rejects. For System.Single and System.Double it writes "single" and "double", and SQL Server has neither type. The correct names are "real" and "float". For strings I keep the same format call and pass "max" when MaxLength is negative, or the number as a string otherwise. I also update the comment so it describes what is now emitted.

In ClearHydrographTable the transaction is committed in the finally block. The existing comment admits that statements run before a failure are committed anyway, so a failed clear leaves the hydrograph tables half emptied. I roll back in the catch, wrapped in its own try so a rollback failure does not hide the logged error, and then set SQLT to null. The finally then commits only when SQLT is still non-null. I keep the commit in the finally rather than moving it into the try, because that keeps the structure close to what is there. An edge case: if the exception happens before the transaction exists, SQLT is null. The Rollback call then throws NullReferenceException, which the empty catch swallows, and nulling SQLT is harmless. Before this, that case would have thrown from the finally on a null SQLT.

ExecNonQuerySQLServer logs the exception and sets iRet to -4, but it does not roll back. In the catch I add a null-guarded rollback inside its own try/catch. I still need to look at its finally block to see what it does with SQLT and the connection. If it commits, it must not commit a transaction that has been rolled back. The swallowed exception in that case is tolerable, but it is worth checking.

For the model tables, the identity key on Model_ConduitNames becomes ConduitID and on Model_JunctionNames becomes JunctionID, matching the existing FileNameID on Model_FileNames. Model_FileNames also gains nullable Interval, Units, FullName, StartDate and EndDate columns, so the file metadata can sit with the name. I use NVARCHAR(MAX) for the free-text fields, DATETIME for the dates and INT for the interval, all NULL so existing inserts that only supply FileName keep working.

The renamed keys are the main risk. Any query, join or DataTable mapping elsewhere that refers to an ID column on these name tables would break. I need to search the project for those references before relying on the new names. Databases created by the old code also keep the old schema until the tables are dropped and recreated. This routine appears to prepare drop statements for that, but I should confirm it runs them.

A test should build a DataTable with an unbounded string column, a bounded string column, a float and a double. It should check that the generated statement contains "nvarchar(max)", the bounded length, "real" and "float", and that SQL Server executes it. For ClearHydrographTable, the test should force a failure after the first delete and confirm the earlier table still has its rows. For ExecNonQuerySQLServer, it should confirm that a failing statement returns -4 and leaves no data changed. A last check should create the model tables and confirm the new column names and the extra Model_FileNames columns exist.